On machines with a regional setting that uses a comma as the decimal separator, the totals in this summary grid are wrong. Rows I, J, N and O for CGST, SGST, IGST and Cess are built from the other rows' text values. Those values are written with a dot, for example "400.00", but they are read back using the machine's locale. A value like "400.00" can then be misread or fail to convert. The derived rows should give the same figures on every machine, whatever its regional settings, so that tax returns are not misreported.

The grid keeps each tax column (CGST, SGST, IGST, Cess) as strings on the rows of lstLocal and _lstPTIII6. Each column has a block that recomputes the derived rows. Row I is the sum of B through H. Row J is I minus A. Row N is the sum of K, L and M. Row O is I plus N. Each result is formatted with ToString("F02", CultureInfo.InvariantCulture), so the stored text always uses a dot as the decimal separator. The reads on the other side use plain Convert.ToDecimal(string), which parses with the current thread culture.

That mismatch is the cause. On an invariant or en-US machine, writing and reading agree and a comment's example holds: I = 400 and N = 75 give O as 475.00. Under a culture such as de-DE or fr-FR, "400.00" is not read as four hundred. The dot may be taken as a group separator or rejected, so totals come out inflated by a factor or throw FormatException. Once a derived row like I has been written back, no later recalculation in these blocks reads it, since they read only A, B–H and K–M. The error does not compound across edits.

The fix is to make the reads match the writes. Every Convert.ToDecimal over a cell value in these four blocks should pass CultureInfo.InvariantCulture. That covers the Sum over B–H, the read of row A, and the Sum over K–M, for each of the four columns. One could instead format with the current culture so both sides are local. But the code deliberately writes invariant text, and other code may consume these strings. Changing the write side would change stored and exported data. Setting the thread culture globally would affect the whole UI's display, which is a much wider change. Keeping invariant as the single storage format and fixing only the parsing is the smallest consistent choice.

Edge cases: cells the user types in directly may contain whatever the grid editor produced. If the editor lets a German user type "12,5", invariant parsing reads the comma as a group separator and produces 125. That input path probably needs a look to confirm it normalises to invariant text. Empty strings still throw with either culture, so the current behaviour for blanks is unchanged. A null cell converts to 0 through Convert.ToDecimal(string, IFormatProvider), as before.

Other places in the file or project that parse these same strings, such as validation, save or export, probably have the same culture-dependent Convert.ToDecimal calls. I want to search for them so the whole feature agrees on one format. The outer Convert.ToDecimal wrapping the Sum result is already a decimal conversion, so it needs no provider.

A test should run the recalculation under a comma-decimal culture like de-DE. It should seed B–H, A and K–M with invariant strings and assert that I, J, N and O come out as exact invariant "F02" strings, for example O as "475.00" when I is 400 and N is 75. It should do this for each of CGST, SGST, IGST and Cess. It should also check that recalculating twice in a row gives the same values.